The watch types describe themselves to the UI with inconsistent parameter names. The Store watch uses DefaultIntervalSeconds, MinimumIntervalSeconds, Help and Notes. Other watch types use Name, MinIntervalSeconds, DefaultTimeoutSeconds, Description, DefaultValue, SetupHelp or IsGroupField for the same ideas. The Store watch should describe its check interval, field hints and setup notice with the same shared vocabulary as every other watch type, so that one settings form can render them all the same way.

Today StoreWatchType.GetInfo builds a WatchTypeInfo with DefaultIntervalSeconds 900 and MinimumIntervalSeconds 120. It puts explanatory text on each WatchField through Help and the setup paragraph through Notes. The sibling watch types each pass a different spelling for the same slots. M365Health, for example, passes 300 as DefaultTimeoutSeconds even though it is plainly the default check interval. So the record and its callers have drifted. I am settling on one set of names across the board: DefaultCheckSeconds and MinCheckSeconds on the info record, Hint on fields, and Notice for the setup text. Elsewhere I also use DisplayName, Default and WatchFieldKind. Renaming in place beats adding compatibility aliases, because aliases would keep the inconsistency alive and let a new watch type pick the wrong one.

In this file the values must not move. 900 and 120 stay, and the field names, labels, kinds, Required flags and the Mode choice list stay as they are. Only the parameter names change. The parameters of WatchTypeInfo and WatchField themselves have to be renamed, as do every reader of those properties, probably the settings form and the interval clamping. Those readers still need a look so that nothing keeps reading a stale property. A test should check that each registered watch type reports MinCheckSeconds no greater than DefaultCheckSeconds. It should also check that Hint and Notice text reaches the form. For the Store watch, that means 900 and 120 come through unchanged.